When upgrading, the installer tries to remove obsolete Web Console and Identity Manager MSIs by reading their uninstall registry entries. If either product was never installed, its registry key is missing and the upgrade crashes with a null reference. The upgrade should simply skip any product that isn't present and carry on.

When removeOnUpgrade is set, the code opens the registry subkeys at CommonHelper.PROXYV10_WC_REG_PATH and CommonHelper.PROXYV10_PIM_REG_PATH. It reads "SilentUninstall" from each, with an empty-string default. That default only covers a missing value, not a missing key. OpenSubKey returns null when the key doesn't exist, so calling GetValue on the result throws. On machines that never had the Web Console or Identity Manager, the upgrade path fails when it reaches that product's lookup.

The smallest fix is a null-conditional call on the OpenSubKey result. A missing key then gives a null unInst, and the existing !string.IsNullOrEmpty(unInst) guard already skips the uninstall. The "msiexec.exe " prefix check and the Substring handling stay as they are. Wrapping everything in try/catch would hide real failures, and separate null checks would only add noise. The subkeys are still never disposed; that is worth a look but is out of scope here. A test should pin down four cases: both keys absent, only one present, a key present without the value, and a key with a non-msiexec value. In each case the code must not throw, and it should call msiexec only for valid entries.